The case-manager endpoints that launch a partial installation audit (LaunchPartAudit) or a rework (LaunchBackWork) from an existing installation have no test coverage. Neither does the pair that lists and deletes applications not yet turned into a work order (GetLaunchNoHandlerEvent, DeleteLaunchNoHandlerEvent). Nothing checks that a launch is refused while its event is unconfigured, that it creates a case handed to the chosen person, or that it marks only the meters named. Nothing checks that a listed application can be deleted exactly once. These behaviours need tests so that regressions in them are caught.

The test class already has a pattern for driving the installation flow. EnsureFlow, Install, Execute/Scalar against the database, and Get/Post followed by Status/Field/Items on the XML reply are all used in the tests just above. What is missing is coverage of launching sub-events from an installation and of the list and delete pair for applications without a work order. I only need to add tests. Whether the service side behaves as the tests expect is something the tests themselves will reveal.

For the partial audit I want a realistic setup. User A must belong to a station, so I recreate a group 站点_PR (机构ID 95170, type 2) and assign A to it. I install a case and give it a contact, a crew (一队) and a worker (张工). Then I add three meters, 一户, 二户 and 三户. I read their IDs back ordered by ID with LIMIT/OFFSET, so the split is deterministic: the first two go to the audit and the third goes to the rework. The launch query carries caseNo, undertakeMen as CheckActivity/UserB, userId, an opinion and the comma-joined ids.

The first thing to pin down is the refusal before any configuration exists. The status must be 12001 with errMsg 部分装表审核事件未配置. After that I insert the two event configurations (部分装表审核 → 部分装表审核事件表, 返工事件 → 返工事件), bind both to 测试流程, and replace its node configuration with 受理/上报 and 审核/审核. I chose to insert and then delete these rows in a finally block instead of seeding them permanently. A permanent seed would make the refusal check impossible to run and would leak into other tests. One cost is that 测试流程's node configuration is wiped both before and after the test. If another test relies on nodes for that flow, that needs a look.

Once configured, the launch should succeed: the status is not 12001. It should create a row in 部分装表审核事件表 keyed by 户表工单编号, and that case should sit in FLOWDOINGCASE with 承办人ID equal to UserB. Exactly two meters should carry the new 部分审核工单编号 with 部分审核发起状态 已发起; the third meter must not. GetExamineTableData for the installation should list exactly that audit case. For the rework I launch with only the third id. That meter should get 施工返工工单编号 set to the new rework case and 施工返工状态 施工整改中. The 返工事件 row should record the original worker 张工 and use the opinion as 发起返工原因. The installation's 事件状态 should become 返工中.

The second test inserts an application directly. It gets an EV event number, a 受理编号, the project name 未派工程, a reporter name made unique with Run, and a contact phone. Filtering the list by userName on that reporter should give exactly one item. The item's 工程名称 should be 未派工程, and 申报人电话号码 should carry the phone stored as 联系人电话号码, which probably involves a column alias I am relying on. Deleting by the item's ID should return 1, and the list should then be empty. A second delete of the same ID must fail with status 1001 and errMsg 没有删除成功.

The main edge cases are therefore four. The unconfigured refusal must come before any configuration. Only the given ids may be touched. Naming the handler must land the case at the right person. A repeat delete must be reported rather than silently succeed. Using Run-suffixed names keeps reruns from colliding with earlier rows.